The JSON order import breaks wherever it uses the bare `AuftragsArt` enum name. Enum types are being reorganized between `Common` and `DataAccessLayer`, so that name no longer resolves cleanly. The import needs to build again and keep its behaviour. Every order starts as Neu. A script of type "followup" becomes Update. Unit-based closures and the function matrix still run only for Neu orders.

Today the importer sets order types with the unqualified `AuftragsArt.Neu` and `AuftragsArt.Update`. Four places use them: the `AddNewAuftragsKopfRow` call, the "followup" branch, and the two `If order.AuftragsKopf(0).AuftragsArt = AuftragsArt.Neu` checks that decide whether Schliessungen rows and closures are built. Those names resolve only through the file's imports. Enum usage elsewhere is moving, for example `FactoryExport` switches to `DataAccessLayer.PositionenArt` and `DataAccessLayer.TableValues.PlusCliqInfo`. So the bare name is probably ambiguous now, or could bind to a different type. Inside this class it also reads like the row's `AuftragsArt` property, which is confusing.

I will spell out `Common.Enums.AuftragsArt` at every site. `FactoryExport` already compares `dsOrder.Kopf.AuftragsArt` against `Common.Enums.AuftragsArt.Erstbestellung`, so this matches that usage. I am not changing the file's Imports or adding an alias, because that could shift how other names in the file resolve. All four sites must use the same type, or the Neu comparisons could silently stop matching. Any other bare `AuftragsArt` uses further down the file still need a look. A test should check three things: a script with type "followup" produces Update, any other type stays Neu, and Schliessungen rows are created only for Neu orders.